Several test classes each keep their own copies of small helpers: a text lookup for a TextMesh, and a scripted flight that crashes the player into the floor. The high-score tests also use their own crash script, which differs from the one the level tests use. Test helpers should be shared, and every suite should crash the same way, so the tests stay consistent and easier to maintain.

Right now HighScoreTests and PackTests each define a private Text(name) that reads a TextMesh's text. LevelTests has a private FlyIntoTheFloor that runs "frames 10", "click player", "seconds 1", "press right", "seconds 1", "release", "seconds 2". CrashAndOpenTable in HighScoreTests writes out its own crash inline: "press right" comes straight after "click player" with "seconds 3" held. That is a different path, so it probably misses the doves ahead that the level script collects. It is duplication, and it means the high-score table is tested after a different run from the one the ending panel is.

I'll move Text and FlyIntoTheFloor into GameTest as protected helpers, keeping the comment about the doves. Then I'll delete the copies in the three subclasses and have CrashAndOpenTable call FlyIntoTheFloor before "click leaderboardButton", "frames 2". A per-class tweak would keep the drift going. Because the crash now collects doves, any score the high-score tests expect probably needs checking against the new run, and the timing needs checking too: the "seconds 2" wait after release has to be enough for the leaderboard button to show. The existing assertions should still pass.